The test suite's summaries and comments point to tracker bookkeeping such as "issue 6, job 6" and step numbers like "6." or "2.". These references mean nothing to someone reading the tests and go stale. The comments should describe only the behaviour being tested.

In LayerTests, the class summary says "Layers (issue 6, job 6)". Each test comment also starts with "6.", which is the job number again. The same pattern appears in the summaries of CanvasTests, AnimationTests, ModelTests, CameraTests and the other UI test classes. In those files it also shows up as leading step numbers and as a trailing "(issue 21, job 3)" aside. The rest of each comment already says what the test does. I'll trim those references across the test files so the wording is consistent.

I'm deleting the references rather than rewording them into descriptions, because the surrounding prose already carries the meaning. For example, "the hierarchy tab lists the canvas and its shapes A and B" stands on its own. Each comment keeps its line layout and content; only the prefixes and parentheticals go. No code changes, so test behaviour stays the same. The only edge case is making sure I remove the whole "(issue …)" parenthetical, so no stray comma or double space is left behind.